Selling between the player and an NPC (and the safe) has several problems. The seller gets gold but the buyer's gold never goes down. Selling an item that sits in one of the player's slots can fail to clear that slot, so its shortcut still shows the sold item. The sale can also break when the seller has no selected thing. Skill entries show up in the transaction and safe lists, and the skill view does not show the weapon and hand slots that skills socket into. Trades should balance gold, clear slots and show only the relevant items.

When `Show` switches to Safe or Transaction, it turns on drag and sets up the sub-popups. It never changes which player slot items are visible, so skill entries stay in the trading list. The Skill case does filter to skills, but it never fills the skill sub-popup. I'll make the Safe/Transaction case hide every `uiSlotItems_player` entry whose `slotItemS.p` is a `Skill`. In the Skill case, I'll call `SetSubpopup_skill` with the player pawn's HandR, WeaponA and WeaponB slots, since skills socket into those. Setting active state both ways in each mode matters. Otherwise, opening the skill view and then a shop could leave the wrong items hidden.

In the sell path, the yes/no callback reads `slotItemS.uiSlotIdx` only when the player confirms. By then the drag that started the sale has probably already changed that index, so the `_seller.slots[...]` clearing misses and the slot keeps the item. I'll copy the index into a local before showing the popup and use that in the callback. The callback also adds `price` to the seller but never subtracts it from the buyer. I'll deduct it from `_buyer.s.gold` so gold is conserved. `price` is already `price.c * 0.7f`, so both sides use one figure. Last, the check against `_seller.btnThings[0].s` throws when nothing is selected. I'll guard it with a null check rather than restructure how the selection is removed.

A test should open a transaction through the real interact button, not by starting the interaction directly. It should check that a skill like Dash is hidden in the list. It should sell a rifle that sits in a player slot and confirm the slot is empty and its shortcut label is gone. It should also check that both gold totals move by the sell price. The expected totals in the later repair assertions probably need updating as well, because the repair cost now comes from `GetRepairPrice`.